The transmittal window has three problems. Picking a transmittal type or a life cycle status wipes the To, CC and distribution recipients the user has already chosen. Releasing a general transmittal routes only the workflow tasks linked to documents marked "route on release"; documents with their own waiting workflow run are left stuck, unlike a release from the mail transmittal window. And after a document's internal status code changes, the grid keeps showing the old code. Recipients should be kept with the distribution's recipients added, release should route the same way in both windows, and the grid should show the new code.

Today `FillUsersListBasedOnLCS` and `FillDetailsBasedOnTransmittlType` both empty `txtToUers`, `txtCCUsers` and `txtDisUser` before calling `FillUsersList`. A user who picks recipients first and then chooses a type or status loses them. That is worst when the distribution brings nobody, because the fields end up empty. `FillUsersList` is what fills from the distribution. Whether and how it asks about replacing the current recipients still needs a look. The fix is to stop clearing in these two callers and let `FillUsersList` decide. I'll reword both summaries to say the recipients are added.

`Route_On_Release` takes the `IDOC_ID`s of rows with `ROUTE_ON_RELEASE = 1` and selects the distinct `TASK_ID`s from `WBS_OBJECTS` linked to them. If there are none it returns 1, otherwise it hands them to `Route_Tasks`. A document not linked to any WBS task is never routed, even when its own workflow run has an open routing waiting for the releasing user. The mail transmittal window already routes on release by handling both cases. I could add the document-level routing here by copying that code, but then the two release paths would drift apart again. So I'll have this method create a `frmMailTransmittalUI` with the shared `oTools`, call its `Route_On_Release(oDsDoc, ref rsErr)` and return that result. The `using` disposes the form, which is never shown. I still need to check that the method on `frmMailTransmittalUI` is accessible from here and takes the same document dataset shape, including the `ROUTE_ON_RELEASE` and `IDOC_ID` columns. That method also has to keep writing its own error log, because the local try/catch goes away with this change.

`UpdateInternalStatCode` returns early when `TransIdShown() <= 0`, and otherwise only updates the saved `TRANS_DOC_DET` row from `DOC_INFO`. The grid row keeps its old value, and an unsaved transmittal shows nothing new at all. I'll first read `INT_APPR_STATUS_CODE` from `DOC_INFO` for the document. Then, when `gcTransDocs.DataSource` is a `DataView` and a row came back, I'll set both `APP_STAT_CODE_CLIENT` and `INT_APPR_STATUS_CODE` on every matching `IDOC_ID` row of the underlying table. Writing through the table rather than the view means a filter on the view cannot hide a row. After that the existing saved-line update runs unchanged when a transmittal is shown.

There are edge cases here. If the read fails, the method returns before the saved update as well, so rsErr carries the error and neither side changes. If the document has no `DOC_INFO` row, the grid is left alone. If the grid table lacks either column, the assignment throws and the existing catch handles it. I expect both columns are present in the transmittal document query, but that needs confirming. Unsaved transmittals now get the grid refresh too, which is the point.

The tests move along with this. The release test now picks a type and then To recipients, adds documents whose type brings no recipients, and expects the picked recipients to stay after answering the replace prompt with No. The release test builds the transmittal in the window and creates a document whose workflow run has an open routing for admin and no WBS link. It should assert that release completes that routing, marks the queue entry sent and sets the document's revision.

The gateway release comment now says the queue entry's workflow run rather than the document's. That describes the server side, so I'll keep my own summaries consistent with it.